The updater's window code is hard to read because several names are misspelled or misleading. The "updating" flag is spelled bool_updateing, screen-size locals in the resize routine read dSrceenWidth and dSrceenHeight, and the Win_TC window's closing handler is called MainWindow_Closing even though it belongs to Win_TC. Worst, the helper every window calls for its extended style is named as if it made the window transparent, when it really sets the tool-window style. The names should say what the code does, and nothing about how any window behaves should change.

In Win_TC, OnSourceInitialized calls Cfunction.SetWindowExTransparent on the native handle and then hooks WndProc. That helper reads GWL_EXSTYLE and ORs in WS_EX_TOOLWINDOW and nothing else. The name suggests click-through transparency, which is a different style with very different effects. A reader who trusts the name could "fix" the wrong thing or avoid calling it where a tool window is wanted. The other names are plain typos: bool_updateing guards the Closing handler and is set and cleared around the BackgroundWorker, and dSrceenWidth and dSrceenHeight feed the zoom and resize math in SizeChange. The handler name MainWindow_Closing is probably a leftover from copying MainWindow, which has its own handler with that name.

I'll rename the helper so it names the style it applies, SetWindowExToolWindow. I thought about switching it to real transparency instead, to match the old name, but every window relies on the current behaviour, so the name is what is wrong, not the code. I'm only renaming. The body stays exactly as it is: GetWindowLong, then SetWindowLong with WS_EX_TOOLWINDOW ORed in.

Because the helper is public static on Cfunction, every caller has to be updated at the same time or the build breaks. That covers this window, MainWindow, Win_OEMString and at least one other window with the same OnSourceInitialized pattern. While I'm in those files I'll fix the same typos where they repeat. MainWindow has bool_updateing too, and the other SizeChange copy has dSrceen. Nearby misspellings get the same treatment: str_Tpye11 in Win_OEMString, DeleteSrcFolder1 becoming DeleteSrcSubFolder in Cfunction, and RetuenValueTemp in the PowerShell helper. str_Tpye11 and str_Tpye11_command are public fields, so any code that assigns them needs checking before I call it done. In Win_TC the constructor subscription and the handler declaration must change together to Win_TC_Closing. MainWindow keeps MainWindow_Closing, since there the name is correct.

Edge cases are limited to making sure nothing slips through. The flag is written in three places in this file: the initial declaration, the set before bw starts, and the clear in bw_RunWorkerCompleted. Missing one would leave the close-cancel guard reading a different field. In SizeChange, every use of the screen locals has to move together, or the width and height math would silently mix variables.

Testing is mostly about behaviour staying the same. The project must compile with no remaining references to the old names. Each window should still stay out of the taskbar and Alt+Tab as a tool window. Closing Win_TC during an update should still be cancelled, and closing should work again once the worker completes. The window should still resize and centre the same way on a scaled display.